The Bricks record-replay test only checks that a bare replay reaches the game-over panel. It clears the room members, plays a round with no moves, and sends an empty winner list. It never shows that a record opened from the records page puts the recorded players in their seats, applies their moves, or names the winner. A broken replay could still pass. The test should cover a real game record from start to finish.

Right now the test builds a hall session for GameType.Bricks, empties NetManager's roomMemberDataList, and replays a record made of a default Play.Head(), the tray message 201, and a 208 result with no winners and no players. After "wait 30" it checks the scene name, that Plate holds 4 tiles, the game-over panel, the "1分1秒" time text, and that nothing was sent to GameServer. None of this checks seating or move handling, and with an empty winner list the winner label is never built.

I want the record to carry a real header: Play.Head(2, 30, Seated.Players) instead of clearing members by hand. Then Ann and Bob should show up in the Name0 and Name2 labels. The record also needs a 213 turn message for player 8 and a 203 move taking from tray 1, tiling 0, into line 2. The result should name winner 8 and give both players their standing changes. Player 8 is probably Bob, since "Bob 获胜" is the expected winner text. That depends on Seated.Players, and I still need to confirm it. With more messages I'll raise the wait to 40.

The Plate tile count no longer fits once a move pulls tiles, so I'll check HomeLines(1) reading "00" instead. I'll also add checks on text_winner and the seat names. The GameServer.Sent check stays, because a replay must never send anything, and so does NoErrorsIn.